In the drive views' search filter, the parameter and enum matching code uses a generic local named `num` for the parsed search number. A reader cannot tell what is being compared. The name should show that it is a parameter number in one place and an enum value in the other. Behaviour must not change.

Two comparison helpers try to read the search text as a number with `Math2.TryParseLocal`. One does this for a parameter and the other, `CompareEnum`, for an enum item. Both name the result `num`. In the parameter helper it is parsed as `UInt16` and checked against `par.Number`. In `CompareEnum` it is parsed as `Byte` and checked against `enumItem.Key`. Sharing the same vague name hides that these are different things with different widths. The comment notes that numbers above 255 can only match by name in the enum case, and that is easier to follow when the variable is clearly an enum value. So I am renaming the local to `parameterNumber` in the first helper and `enumValue` in the second.

This is a rename of out-variables only. The types, the parse calls, the equality checks and the `return 0` results stay the same, and nothing outside these scopes refers to the locals. No other code has to change, and existing filter tests, if any, should pass untouched. A quick regression check could still confirm that exact number matches return 0 for both parameters and enum items.